The lobby tests build the Lobby scene and the lobby's prefabs themselves. LobbyScene.Enter registers its own Lobby scene wiring (the controller, its camera, the top menu's panel and lists, UI_Layer and its anchors), and each test passes the component types a screen prefab carries. The screens tests do the same. So the tests describe the host's scene and prefabs a second time, and that copy can drift from what the host actually loads. The tests should load the Lobby scene and the named screen prefabs exactly as the host registers them. A test should only declare the bundle file and any prefab the host does not know.

Today LobbyScene.Enter loads the tables and makes the logged-in user. It then calls SceneManager.RegisterScene for the Lobby name with its own lambda. That lambda builds a LobbySceneController, adds a Camera to m_MainCameraSet and a UIPanel to the top menu. It fills m_CategoryInfoList, SnapSpriteArray and m_PvpEventList, and builds UI_Layer with its anchors, putting a UIPanel on the ones ending in "Panel". Enter also registers the theme and management-menu prefabs with their component types. The mission, PvP, friend-requests, season-reward and toast tests likewise pass the screen's class and UIPanel to LobbyScene.Prefab.

The problem is duplication. The host's Scenes registry already registers the title, character select, loading and the other scenes. Its Lobby entry only names LobbySceneController, so the tests had to fill in the rest themselves. If the host's idea of the scene changes, these tests keep passing against their private copy. Each test's list of component types is the same kind of copy.

My plan is to move the lobby wiring into the host. Scenes.Register's Lobby entry will build the camera, the top-menu lists and UI_Layer's anchors. The InGame entry gets its own builder too. Scenes.Register will also register, through Player.RegisterPrefab, the prefabs loaded by a name that names no class. That covers the lobby theme, the management menu, and each screen the title and lobby open by name, each registered with its class and UIPanel. Enter then only has to call Scenes.Register() and load the Lobby scene.

An alternative is to keep the lambda in the tests and just share it between test files. That still leaves the host's registry incomplete, and other parts of the suite that go through Scenes.Register would not get a usable lobby. Putting it in the host gives one definition.

LobbyScene.Prefab keeps its params Type[] components. Enter still writes the blank bundle files for "lobbytheme-default" and "uilobbymanagementmenu-default", now without types. The character model "char_lobby" keeps typeof(Animation), since the host does not register it; it is the model the RES_Costume row names. "fx_character_shadow" stays as it was. I'll update the doc comment on Prefab to say the components are only for prefabs the host does not register. I also need to drop the orphaned summary left above Enter and adjust the file header.

Two things need a check. Calling Scenes.Register() in every Enter must not fail when the names are already registered. I expect RegisterScene and RegisterPrefab to overwrite, but I should look. The registered names must also match the asset names exactly, including case. The host uses "Panel(lobby_ui_quest)" with a capital P beside "panel(lobby_ui_mission)", and I am not sure the lookup ignores case. The existing tests should pin this down. Entering the lobby must still initialize and answer the first requests. The mission menu's PrefabAsset lookup must still return a LobbyUI_MissionMenu, and the friend-requests and season-reward PrefabAsset<UIPanel> lookups must still find a panel to set depth on, now that both types come from the host.